Several feature calculations assign a result to a local variable only to return it on the next line. Examples are the turning-gradient methods, the centroid orientation and the line-of-sight vector. This adds noise without adding clarity. The methods should return the computed value directly, with no change in behaviour.

In the derived turning-gradient feature, the method that computes dt calls GetTurningGradient and stores the result in a local turningGradient before returning it. The helper overload does the same with Turning.GetTurningGradient(da, dt). The same store-then-return pattern appears in the original turning-gradient code, the team centroid orientation, curvature, and the line-of-sight transform. It is a cleanup matter, not a bug. The local names only echo the method names, so returning the call expression directly reads just as clearly.

I am removing only the intermediate variable. Argument order and the comments about ignored cases stay as they are. Nothing is evaluated differently, so there are no new edge cases, and the same sweep applies across the other feature files. No new test is needed. The existing turning-gradient, orientation and curvature tests should still pass unchanged, which confirms the returned values are identical.